The grid cell code in the GridImage namespace has small readability problems. Null checks are written as negated equality, like `!(x == null)`, which is harder to read than it needs to be. The `Resize` parameters are misspelled as "Gird" instead of "Grid". An enum declaration elsewhere carries a stray trailing semicolon. The goal is a tidy-up that makes the code read cleanly, with no change in behaviour.

The grid cell class checks for null in several places by negating an equality test. It does this before clearing `m_lsGridInfo` when building rows, when `DelGrid` looks at `m_parentGridInfo`, and in `RepairParent` before recursing into a child's `m_lsGridInfo`. Each of these means exactly `!= null`, so rewriting them that way changes nothing. It only removes the extra parentheses and double negative a reader has to untangle. I'm leaving the surrounding logic alone, including the early return in `Resize` when the list is null or has fewer than one entry.

`Resize` takes parameters named `iGirdWidth` and `iGirdHeight`, which is a typo. Renaming them to `iGridWidth` and `iGridHeight` only affects the method body, where they are assigned to `m_width` and `m_height`. Positional callers are unaffected, but any caller using named arguments with the old spelling would break, so I'll search the project for those. In another file, the enum that ends with `NoWhere = 4` has a `;` after its closing brace, and I'll drop it while I'm tidying. No new tests are needed, but existing grid split, resize and delete behaviour should still pass unchanged.